The four position and size fields, FieldLocationX, FieldLocationY, FieldLocationH and FieldLocationW, are typed as text, but they hold whole-number coordinates and dimensions. Every caller that places or sizes a field has to convert them and cope with strings that don't parse, and the property types don't match what the values mean. They should be exposed and stored as integers, matching the other numeric layout fields such as font sizes, which are being corrected in the same pass.

Right now each of the four FieldLocation properties carries a DBColumn("nvarchar") attribute, is typed String, and reads through CStrFromObj(GetValue(...)). So anything laying out a field gets text back and has to parse it itself. These values are pixel or unit positions and sizes, and the string type is just a wrong declaration. The same mistake shows up elsewhere in the business layer, for example FontSize and FontSizeQuestion, which become Integer with CIntFromObj. I'm fixing all of them together so the mapping is consistent.

I'll declare these as Integer with DBColumn("int") and read them through CIntFromObj. The setters keep passing the value to SetValue under the same key, so the storage key names don't change. I could keep them as String and add parsed Integer helpers next to them, but that leaves two sources of truth and keeps the wrong column type. Edge cases: an empty or NULL value now probably comes back as 0 through CIntFromObj rather than an empty string. Existing nvarchar data that isn't numeric needs a look, and the database column probably needs migrating to int. Every caller that assigns strings or compares against "" has to be updated, since Option Strict will flag those. A test should round-trip a set and get of each property and check that a missing value reads as the default.